The joint-generation code works, but several of its local names make it hard to read and review. In the shoulder-plus-tenon keepout the seam endpoints are called x and y. In the bend-tenon mortise placement the host-local points and values are called A, B2, mid2 and zk. The ruling projection helpers also carry redundant nested parentheses. Related files have similar problems, such as a misspelled groove-face variable and a loop variable named door that actually holds a joint rule. I want these names to say what the values are. Behaviour and output must stay exactly the same.

In HostKeepouts the seam endpoints are copied into x and y, then the one selected by EndIndex is pushed outward by ShoulderLength along the unit seam direction before becoming the keepout's From and To. The names x and y suggest coordinates, not points. Renaming them from and to matches both SeamFrom/SeamTo and the HostKeepout fields they feed. Nothing else moves: the len > 1e-9 guard, the ShoulderLength > 0 check and the width and padding arithmetic stay as they are.

Further down, the mortise is located by converting the midpoint and both endpoints into the host panel's local frame. The results currently sit in mid2, A and B2, and the midpoint's z-component is zk. I'll call them localMid, localFrom, localTo and midZ. That makes the face choice readable at a glance: compare midZ against the panel's ZMax and ZMin and pick FrontOutside when it is closer to the top. Here I have to be careful. The method already has parameters or locals named from and to, used as from + du * 0.5, so the new names must not collide with them, and prefixing with "local" avoids that. A is also uncomfortably close to the panel variable a, and B2 exists only because b is taken, which is another reason to drop both.

In the two Project local functions the expression ends with a triple-parenthesised dot product. I can remove the extra parentheses. The subtraction binds looser than the Vector3d-times-Vector3d dot product, so (point - Point3d.Origin) * axis is still evaluated first and then subtracted from rulingCoordinate. I need to confirm that reading before touching it, because a precedence slip here would silently move every projected point. I'll leave the rest of those methods alone, including axis being unitized after the local functions are declared. That is existing behaviour and outside a rename.

The alternative the code hints at is pulling the local-frame conversion into a helper that returns a named struct instead of a tuple. That would let me drop Item1..Item3 too. But it widens the change beyond naming, and WorldToLocal's tuple shape is probably used elsewhere, so I'll keep the tuple and only rename the receiving variables.

Other files want the same treatment. In the sliding-door rule, thick/thin become faceLo/faceHi in ProjectionRange, and groveFace becomes grooveFace. The keepout solver's loop variable door becomes joint, since it iterates SlidingDoorJointRule and sits next to a real doors list. In the ear component, the cylinder out variable becomes cyl, the tuple field cx becomes bisector, and a fully qualified BoundingBox is shortened. That shortening needs a check that no other BoundingBox type is imported there, or it won't compile.

Since this is meant to be behaviour-neutral, the test that matters is a regression comparison. Generate a model with a shoulder tenon at both EndIndex values and a bend tenon on each face side. Then assert that the keepout From/To, the mortise position, rotation and FaceSide, and the kerf projections match the previous output exactly. A sliding-door case should confirm the groove faces and track insets are unchanged.